Converting a Grasshopper 1 Python 3 script into a script-instance class has no test for a script that opens with a docstring and takes a list of integers. The module docstring must stay at the very top, and the list input must get a typed RunScript parameter. This needs to be pinned so it cannot regress.

The test class already covers things like package specs, but nothing checks what the GH1 script-instance transformer does to a Python 3 script. This case is fragile: a leading triple-quoted docstring only works as a module docstring if it stays first, so any generated imports or class scaffolding must go after it. A list-access input declared as int should also surface as a typed list argument in RunScript. I am only adding a test. I am not changing the transformer, so the test records how it behaves now.

I will build a SourceCode for LanguageSpec.Python3 with a short docstring and "A = sum(x)". It gets one ScriptParam "x" of type int with ScriptParamAccess.List. I get the transformer through Grasshopper1Script.TryGetScriptInstanceTransformer with FormatOptions.Empty and the false, false, true flags. I will not try to explain what those flags mean here. The test asserts that Transform succeeds and that the output starts with the unchanged docstring. I normalise CRLF to LF before that check so line endings do not matter. It also asserts that the output contains "def RunScript(self, x: list[Int32])". Calling the transformer directly keeps the test small and free of any Grasshopper document or component setup.